Nothing checks that an `ArrayList` in stack mode counts indexes from the top for more than single-element calls. Range inserts and removals, and searches with a start and count, could drift to bottom-up counting unnoticed. That index convention needs to be pinned down.

An `ArrayList<string>` built with `true` is probably a stack, where index 0 is the top. I have not confirmed that every index-taking member honours this. The single-element paths are the likeliest to be right. The range forms (`RemoveRange`, `InsertRange`) and the bounded searches (`FindIndex`, `FindLastIndex`) each convert a start index and a count. Any of them could flip the direction or misplace an offset. I still need to check each of them against the expected top-down order.

The test should build a stack a, b, c, which reads c, b, a from the top. Inserting d at 0 gives d, c, b, a. Removing two elements from index 1 leaves d, a. Inserting the x, y sequence at 1 gives d, x, y, a, and enumeration should show that top-first order. I feed `InsertRange` a lazy iterator rather than an array, so a path that cannot know the count up front is also exercised. For the searches, `FindIndex(0, 4, …)` should return 0. `FindLastIndex(3, 4, …)` scans backward from the last slot across the whole list, so it should return 2 and skip the trailing "a". A wrong offset in either search would show up there.